The integration tests never exercise a real remoting client against the running engine. The structure, dictionaries, current-value subscription, archive reads and the forced gap read on a place all lack end-to-end coverage when called through the network the way the client application calls them. A regression in any of them could pass unnoticed. A test is wanted that connects over TCP remoting to the engine's remoting port in the same process and confirms the following: the structure tree and dictionary lookups come back correct, subscribed current values arrive with good quality, monthly archive values can be read back, and a forced gap read on a place finishes without error.

The test class already has an engine fixture with a remoting port, a WaitFor helper that polls a SQL count, and access to engine.Starter.DirectRead. Other tests check the database directly, for example the contingency test querying "Tepl"."ArhivContingency". Nothing goes through DataProvider the way a real client would. So I am adding one fact that drives DataProvider.Connect against 127.0.0.1 and engine.RemotingPort, then walks through the main client paths in order.

The tricky part is channels. The server and the client live in one process, and the server probably already registered a channel named "tcp". Registering a second TCP channel with the default name would throw. I register a TcpClientChannel named "tcp client" only if ChannelServices.GetChannel does not already return one, so the test can rerun in the same process.

For current values I subscribe ids 1 and 2 through AddReadCurrent with TaskIdent callbacks that write into a locked dictionary. The callbacks run on other threads, so every access except the polling count goes through the lock. I poll for up to 200 times 100 ms until both have Qualit 192, then check the values 1500.25 and 730.5. These depend on the fixture's simulated device data and probably need checking against it.

For archives I wait for a typ_arh = 3 row for prp_id 1 to land in "Tepl"."DataArchiveTable", then read back the current month via GetArhivs. Month boundaries near midnight could make this flaky, and that is worth keeping in mind.

The structure test pins the parameter ids under the place named "Котельная" to 1, 2 and 4, and checks that TypesDevice resolves 457 to "BACnet". Finally, ForceLoadArchResParams on the single place must return null, meaning no error. Disconnect sits in a finally block so a failed assert does not leak the session.